The photo album window has no automated coverage for three file-handling paths where a mistake would cost users their pictures. Reverting a photo that was never edited must leave its file on disk. Confirming "delete from computer" from the photo preview must actually remove the file. A backup that holds two photos with the same file name in different folders must restore both, each with its own original content. I want tests that pin all three, so a later change to revert, delete or backup/restore cannot quietly lose or mix up files.

The existing window tests already give me what I need. WindowWithPhoto builds a window with one photo node whose Tag is a PhotoEntry carrying the FileName. Click invokes a handler by name for a given menu item. Answering sets the DialogResult of any form that pops up while an action runs. Field and SetField reach private members. Pump lets queued messages run. So these can be plain facts in the same class, next to the tray menu test, and no production code has to change.

For revert, the menu item is offered while any edit can be undone, no matter which photo is selected. The risky case is a selected photo with no edit history of its own, where a revert could write over or remove a file it has no saved state for. I select the first image in photoPreview, click menuItemEditRevert through EditMenuHandler, pump once so any deferred work finishes, and assert the file still exists. That pins "never edited means untouched".

For delete from computer, the handler probably checks which control has focus before deciding what to delete. So I set the private focusedControl field to the PhotoPreview value of the nested FocusedControl enum, which I look up by reflection because it is not public. Then I select the image and answer Yes to the confirmation. The assertion is that the file is gone. A test that only checked the node left the tree would miss a handler that drops the entry but leaves the file behind.

Backup is the subtle one. Two photos named twin.jpg sit in different folders, the second under an "other" subfolder created with MakePhoto and added through AddTreeNode under the same parent. If the archive keys entries by bare file name, one would overwrite the other, or restore would write the same bytes to both paths. I record both files' bytes, run menuItemFileBackup answering Yes, delete both files, then run menuItemFileRestoreFromFile answering OK. Each path must get back exactly its own bytes. The answer callbacks skip ProgressWindow, because forcing a result on the progress form would probably close it early and cut the operation short. Comparing full byte arrays, not just checking that the files exist, is what catches a mix-up between the two.